The pairs mini-game tests only exercise the easy paths, so they would not catch a regression in how forgiving drops are or in what the bomb does. Pairing passes when the piece already on the pile is the one dropped off-centre. The leaf snap is checked only with a drop straight down a row. The bomb check only asks that pieces moved. The tests should show that a piece dropped slightly off still pairs, that a leaf dropped sideways of a free slot snaps into it, and that the bomb pulls pieces in and then throws them out again.

In the pairing check, the test first flings onPile[0] to the right edge and asserts the clamp. It then drops onPile[0] 10 units off and onPile[1] exactly. The drag offsets are probably relative to the pile's centre. I want the piece being matched to be the one that lands imprecisely, since that is what a player does. So onPile[0] goes back exactly to the pile and onPile[1] comes in 10 off. The test still expects "2" pairs left and four pieces.

For leaves, the current drag moves straight down or up by 290, so it barely tests snapping. I add a 40 unit sideways offset to that drag. The test keeps asserting that the leaf ends one row away within a tolerance of 10, at exactly the original x. That proves the leaf was pulled into the free slot, not just left where it was dropped. I keep the 290 row step and the choice of direction based on y > 500. That way the leaf stays on the board whichever row it starts in.

For the bomb, "position changed" would also pass if every piece simply piled up on the bomb and stayed there. That would be the broken version of a draw-in-then-scatter effect. I record the bomb's position as a Vector2 before clicking, because the bomb is destroyed afterwards. After the one-second wait I assert that each piece has both moved and is not sitting at that point. The explosion's 42 frames and its later disappearance stay checked as before.

Alongside this, the demo-end coverage moves. The level-flow test asserts that the in-game panel is hidden on demo_screen. The menu test reaches that screen from the map button once GAME_COMPLETE is set.